The only way for a test to get a Savior converter into a scene is to call `EnemyTests.EnterAsSavior`. That helper builds the converter at a fixed position, walks the boy into it and then asserts that the swap happened. New test suites, such as the shooter, hazard and trigger tests, need that same converter inside their own scene builders, at their own positions, and alongside their own objects. Today they would have to copy the whole `PlayerSwapper` setup, with its prefab and its FMOD and event wiring. That copy would drift whenever the converter changes. Other tests should be able to place the converter wherever they need it.

Right now `EnterAsSavior` enters the start scene and builds a one-off scene inline with `Build.Scene`. That scene is a root called "Converter" at (-2, 1), with a 1×2 trigger `BoxCollider2D` and a `PlayerSwapper` set to `SwapTrigger.OnEnter`. The swapper points at `GameAssets.SaviorPrefab`, the TransformedToSavior/TransformedToAntar events, the timer-change event, and the music and ambient FMOD events. The helper then feeds horizontal input for 20 frames, waits 60, and asserts that the player object changed. The converter construction is locked inside that lambda, so it cannot be reused without also taking the walk and the assert.

I will pull the construction out into an `internal static` helper on `EnemyTests` that takes the position and returns the `GameObject`. Returning it lets callers parent or adjust it. It is meant to be called from inside a scene-builder lambda, because `Build.Root` and `Build.Add` probably depend on that context, and I'll say so in its summary. `EnterAsSavior` becomes a thin wrapper that builds a scene holding just the converter at the same (-2, 1). I could have added a position parameter to `EnterAsSavior` instead, but that would still tie the converter to the start scene and to the walk-in input. Callers that build richer scenes need only the object.

No behaviour should change. The collider size, trigger flag and every swapper field stay exactly as they are. Existing tests that rely on `EnterAsSavior` should still pass unchanged, and that is the main check. Any new suite that calls the helper inside its own `Build.Scene` should see the player swap to the Savior when it walks through the converter's box.